The animated sprite class stores the size of one animation frame in public fields called `xfactor` and `yfactor`. Those names read like scale multipliers, not pixel dimensions. This is misleading wherever they are used, for example when the game builds the acid rain hit box. The fields and the `Load` parameters should have names that say plainly that they are the frame's width and height. Behaviour must not change.

Today `Load` takes `xfactor` and `yfactor` and copies them into public fields. `DrawFrame` uses them as the width and height of the source rectangle, whose offset is those sizes multiplied by `frameX` and `frameY`. Elsewhere the game uses the same fields as the width and height of each drop's collision rectangle, `animatedAcidRainRect`. So they are frame dimensions in pixels, but "factor" suggests a multiplier. Anyone reading the collision code could think the hit box is being scaled. I'm renaming them to `frameWidth` and `frameHeight`, both the fields and the `Load` parameters, so that the `this.` assignments still work.

I'm choosing a straight rename over adding wrapper properties or keeping the old names as aliases. The fields are public and have few users, so one clear name is better than two. Because they are public, every outside reference has to be updated. The acid rain hit-box line is one of them. I still need to search the project for any others, including sprite types that read these fields directly. Call sites that pass positional arguments to `Load` need no change. The existing comment that `frameY` is never assigned stays as it is, because this is a rename only. A quick check is that the build succeeds and the rain still animates and collides as before.